The test that starts the app against a server address that cannot be reached only checks that some "message:" line appears, so any error would pass it. It should require the specific no-server-found message, so a regression that shows the wrong error fails the test.

Right now the test drives the device, waits, takes a screen, and checks the activity, the Connect button and the recents list. Its last assertion only looks for "message:" anywhere in the transcript. That would pass for a malformed-name error, an unknown error, or anything else the dialog prints, so it doesn't prove that the app identified the server as unreachable. There is also a leftover `first` variable holding `run.Of("screen")` that is never used.

I'll compare against `Strings.SignInNoServerFound` from `Seldavex.Mobile.Resources` instead of hardcoding English text. That way the test follows the real resource string, the same way the new sign-in tests assert `Strings.LoginBadCredentials` and `Strings.SignInMalFormedServerName`. This needs the using directive, and I'll drop the dead `first` variable. The assertion should pin the full "message: " prefix plus the resource text. I'm keeping it on `run.Text` because the message may show up before the final screen capture.